Calling InvokeMethodInScene with a fully-qualified type name whose leading namespace is not an assembly name fails. "TMPro.TMP_InputField" is one such name. The prefix is not an assembly, so the assembly load throws before any other lookup is tried. Components like TextMeshPro's input field should be resolvable by their full name, and a test should prove it.

The type resolver takes the text before the first dot of TypeName as an assembly name and calls Assembly.Load on it. That works for "UnityEngine.Rigidbody", but Assembly.Load throws when nothing has that name, it does not return null. So the existing null check never fires. For "TMPro.TMP_InputField" the exception escapes, and the later code that searches the referenced assemblies is never reached. I will wrap the load in a try that catches only FileNotFoundException. On failure assembly stays null, and GetType is called through a null-conditional so the lookup falls through to the referenced-assembly search. Catching the narrow exception rather than everything keeps real load faults, such as a bad image, visible.

In the test I will create a TMP_InputField on a new GameObject. I will invoke SetTextWithoutNotify through typeof(TMP_InputField).FullName with "42" and assert the text. This pins the namespace-not-assembly path. The existing UIFlexibleLabel case still covers the plain-name path.